The report tests and the printer tests each build their own copy of the VB6-style test setup: the control, the error counter, opening the report and checking the reported error. The printer tests also redo the stdout capture that the extract tests have. This duplication should go, so that every hosted test drives the control the same way and checks errors the same way.

ReportTests has a private OblaTix field, an errors counter bumped by OnErrorCrystal, an err string, and two helpers. Open calls openReport and asserts the error text is empty. AssertError checks that exactly one error fired, the last error's function prefix and its text, then resets the counter. PrinterTests repeats the fields and the event wiring. Its assertions spell out the same checks by hand, and it calls openReport without asserting the error is empty.

I'll move the fields, constructor and both helpers into an abstract HostedControl base class and make them protected. ReportTests and PrinterTests will both derive from it. A base class fits better than a fixture, because each test needs its own fresh control and counter, and xUnit already gives each test a new instance through the constructor. I also need to make PrinterTests' stdout capture reuse a public Printed helper in ExtractTests. Once it uses Open, O9 and the error-check test will fail if openReport ever reports an error, so those tests become a little stricter.